A small cleanup pass over the WPF client's error logging, which currently has misleading names and dead assignments. In the log-writing code, a full path including the file name is called a "directory". In LogError, the message box's return value is stored but never read. Both make the code harder to read, and the cleanup should not change behaviour.

Where the log is written, the code builds a path from appDataDir, ixremexDir, challengeDir, logFileDir and fileName, then passes it to File.WriteAllBytes. The variable is called fileDirectory, but its value ends in fileName, so it is a file path. Renaming it to filePath makes the name match the value. In LogError, MessageBox.Show returns a result into messageBoxResult. The button set is only OK, and nothing reads that local, so the assignment is noise. I would call Show as a plain statement. The dialog still appears with the same text, caption, button and icon.

This is one part of a wider naming and dead-code cleanup going on alongside it. Neither edit changes behaviour, so no new test is needed. The existing log-writing behaviour should still put the file at the same combined path. I am leaving the "occured" spelling in the message as it is, because changing user-visible text is outside this scope.